Several model classes build EXEC strings for the data stored procedures (ALL, RowFirst, RowLast, RowPrevious, RowNext), and they paste the current session ID straight into the text without quotes. Session IDs are not plain numbers, so the SQL that comes out is malformed and listing or record navigation fails once a session is active. The session value should reach each procedure as a proper string literal, or as SQL NULL when there is no session. Every generated model should behave the same way, whatever parameter name it uses for the session.

Each of these static methods builds an ad hoc T-SQL statement by string concatenation. The user entry ID is appended bare, the search text goes through MyCode.Utils.valNull behind an N prefix, the page and id integers are formatted directly, and the session value from MyCode.Utils.GetSessionValue(Sessions.SessionID) is appended bare as well. In this class that yields something like "@UserSessionID = " followed by the raw session string. A session key is almost certainly alphanumeric, so SQL Server reads it as an identifier or a syntax error, not as a value. That is the whole failure. The user ID works unquoted only because it is numeric.

The fix is to wrap the session value so it becomes a quoted literal when present and the keyword NULL when absent. I'll route it through a single helper, MyCode.Utils.SingleQuotesExceptNull, so that every call site makes the same decision about null and quoting. I'm not reusing valNull. It sits behind an "N" prefix at every call site in this class, which suggests its null handling is tuned for that use, and pairing it with the session value could produce something like an empty string where I want a real NULL. Hand-writing "'" + value + "'" at each site is also out. It would print 'NULL' or '' for a missing session, and it would leave the apostrophe handling scattered across dozens of generated methods.

There are two edge cases. First, when there is no session value, the helper has to emit an unquoted NULL so the stored procedure's own null handling still applies, and it must not emit a literal string that looks like a real key. Second, a value that contains a single quote has to come out with the quote doubled, or the statement breaks again in a new way. I need to check that the helper does both, and add whatever is missing, before relying on it. The user ID stays exactly as it is, since quoting an integer parameter isn't needed and would only change the statement text for no gain.

The same pattern is repeated across many model classes, and the parameter name differs between them: @UserSessionID here, @SessionId, @UserSessionKey and @SessionID elsewhere. Some spell out the ErpWeb.Services.MyCode.Utils namespace, some use Utils, and some use MyCode.Utils. The EXEC or EXECUTE keyword and the parameter layout also vary. I'll apply the same wrapping in each class's ALL and navigation methods and leave every other argument untouched. In this file the methods sit inside a conditional compilation block that ends at the #endif. I'll check that the helper is reachable from every namespace form used, and that each configuration still compiles.

Template-style classes probably come from a generator. If so, its template needs the same change, or regenerating the models will quietly bring back the bare session value. That still needs a look.

Tests should check the generated strings directly. With a session value set, the session parameter should be followed by that value in single quotes. With no session, it should be followed by NULL without quotes. A value that contains an apostrophe should come out escaped. The rest of each string should stay byte-for-byte as it is now: the procedure name, the user ID, the search clause, the paging values and the navigation options. One such case per method family would catch any class the sweep misses.